Several form smoke-test entries (ReservationOperatorEdit, GolfReservationEdit, HotelEdit) reach their edit form the same way: open a list, click a toolbar item, take the newest open edit form. Each spells this out differently, and the lists are not set up uniformly. One gets an explicit MDI parent and Show, the others go through Opened. I want one consistent path, with every list parented to the main window, so these entries behave alike and stay easy to extend.

Today each of these entries builds its list and clicks a button: barButtonItem1 for the operator list, newItem for golf reservations, editItem for hotels. It then returns Application.OpenForms.OfType<SomeEdit>().Last(). The ReservationOperatorEdit and GolfReservationEdit entries pass a bare list to Opened. HotelEdit sets MdiParent = main and calls Show itself. So the same pattern appears three times with two setups. If the click opens nothing, Last() just throws "no elements", which reads badly in the faults list. I'll introduce a small FromList helper in this test file. It takes an already-constructed list and an action that performs the click, shows the list, and finds the resulting edit form. Each entry then becomes a single expression, with every list constructed as { MdiParent = main }.

The caller builds the list rather than the helper building it from a type. That keeps object-initializer setup such as MdiParent visible at each call site. It also leaves room for per-list state, like the hotel created through UpdateHotel just before the HotelList is opened. The helper has to work out which edit form to return. It probably picks the form that appeared after the click rather than relying on the generic type, and it should report clearly when none appeared. I need to check whether the new MDI parenting changes how Opened-based entries behaved, for example whether Opened already parented or closed the list. The test should still pin down that each entry yields a real edit form and that faults stays empty.